The update state gating checks treat a target state as resumable only while its status is InProgress or earlier. Any status that sits between InProgress and Completed is wrongly blocked. An update should be able to start or continue until its current state actually completes.

Both gating checks, CanStartOrContinue and the overload that walks a dependency list, let the current target state continue only when StateStatus is at most UpdateStatus.InProgress. That ties the rule to one particular enum member, not to the real meaning, which is "not yet Completed". The status enums in this area are probably being reshaped along with the other renames, so any value ordered after InProgress but before Completed would stop a resumable update. I'll compare against Completed directly with a strict less-than in both places, and reword the comment to say "before Completed". The dependency branch stays as it is: a prerequisite must be Completed, and an empty list never allows a start.

Tests should check that every status ordered below Completed allows continuing in the target state, that Completed blocks it, and how any values ordered after Completed behave. I still need to check the UpdateStatus ordering to confirm which values that is.